The two-text-box key picker with its selection button lays out wrongly under display scaling. Its inner panel and the button inside it end up scaled twice, so the button sits in the wrong place. Its text colour setter also makes the text invisible when the stored row colour has no alpha, as black stored as 0 does. The button should land where intended at any scaling, and set colours should show as opaque text.

The resize handler is wired to Me.SizeChanged. It sets CjPanel1.Width from Me.Width minus the panel's left edge, then places CjButton1 three pixels in from the panel's right edge minus the button's width. Under autoscaling the control gets its new size before CjPanel1 and its children are scaled. So SizeChanged writes widths and positions that the scaling pass then scales a second time. I move the handler to Me.Layout, which runs after scaling has settled and also on later resizes, so the arithmetic always sees final sizes. I keep the method name to avoid touching other code and add a comment explaining the event choice. A test should create the control, resize or scale it, and check that the button's right edge sits three pixels inside the panel.

z_ForeColor passes the raw integer to Color.FromArgb. A rowfcolor value has no alpha byte, so black arrives as 0 and becomes fully transparent. I force alpha to 255 by wrapping the converted colour, keeping its RGB. This matches how a Windows text box draws text, which is always opaque. A test should check that z_ForeColor(0) gives opaque black on both CjTextBox1 and CjTextBox2.